The Android map renderer built on MapCat misbehaves in several ways when it is reused or fed unusual data. Showing the alert marker again stacks duplicate alert markers. Setting a new archive track adds its polyline beside the old one, so the map ends up with more than one track line. Swapping the page element keeps the old view's zoom and move events wired to the renderer. Tapping an info window or zooming to an online marker before any online markers exist, or when no entry matches, can crash. A track position with no icon can also crash. The map should show one alert and one track, and these cases should fail quietly.

The renderer subscribes to ZoomToAllOnlineMarkersEvent, ZoomSelectToOnlineMarkerEvent and MoveToTrackEvent on the element, but OnElementChanged only looks at NewElement. When Forms swaps or recycles the element, the old view keeps raising events into this renderer. I'll detach those three handlers from e.OldElement when it is non-null. I do that first, before the early return for a null NewElement, so teardown also unsubscribes.

The alert path builds marker options from _mapCatMapView.Alert, calls AddMarker and selects the result, and nothing keeps a reference to it. Each refresh leaves the previous alert marker on the map. The fix is to keep the alert marker in a field, remove it if present, and store the new one. Calling _nativeMap.Clear() would also get rid of the duplicate, but it would wipe the online markers too, so I only remove the one marker I own. The track polyline has the same problem. The tests expect exactly one "polyline of" line after Track is reassigned. There I'll remove the existing _nativeMap.Polylines before adding the new one. I'm assuming this renderer draws no other polylines. That assumption needs a check, and probably also whether enumerating Polylines while removing from it is safe in this binding (copying the list first would be safer if it isn't).

Several null paths also crash. GetMarkerIconByIgnition can evidently return null, and then icon.Bitmap throws, so I guard the icon before comparing. In ZoomSelectToOnlineMarker, _onlinePosMarkers may not be initialised yet, which needs a guard. The existing "marker null" branch only logs and then falls through to ZoomToMarker and SelectMarker with a null marker, so it needs a return. The info-window click handler calls FirstOrDefault on a dictionary of KeyValuePair. When nothing matches, the result is a default pair whose Value is null, and reading Item1 throws. I'll return early in that case, and also when the dictionary itself is null. All of these sit inside try/catch blocks, but returning cleanly beats logging a spurious exception.

In RefreshOnlineMakers I'll check the OnlineMarkersRefreshing flag before the try block instead of inside it after the _nativeMap null check. When a refresh is already running, we return at once without entering the try/catch, whatever the state of the native map. I should confirm the finally clause, if any, doesn't reset the flag. If it does, returning from inside the try would clear the flag that the other refresh still holds. Moving the check out of the try avoids that.

The other files in this change fix the same kind of fragility elsewhere. They add null-conditional lookups on the details and stops pages, show an alert on fetch errors, and correct the declaring type of UnitButton's bindable property. The tests exercising this renderer need no changes in this file.

Tests should pin down three things. Reassigning Track leaves exactly one polyline. Re-entering the parking and archive-track pages still works. An archive track with no positions opens without a "crash:" line. Ideally a test would also cover a repeated alert showing a single alert marker, and tapping an info window whose marker has no matching online position.